The match code compares and assigns the game state as bare integers everywhere, such as 5, 15, 17, 22 and 24. To follow a rule like "goalies may not leave the area here" or "a corner overrides kick power", you have to remember which number means which phase of play. Comments like "mode 22" only help if you already know the numbers. I want every game-state check and assignment in the match logic to read as the phase it means. Behaviour must stay exactly as it is, including over Bluetooth play.

Right now `MatchGlobals.gameMode` is a plain integer, and the ball and goalie logic compares it against literals. The goalie routine returns early when the mode is 16, 15 or 17. After a foul it sets the mode to 15 and then calls `checkForPenalty`. After a shoot-out kick it moves to 24 once `ballKickPower` reaches 0 or `delayAfterPenalty` passes 240. The kick routine does more. Mode 7 lowers pass and shot power. Mode 11, or `blueToothClientDoCorner`, forces height 10 and a big kick, and mode 17 forces power 9 and height 9. Mode 3 takes the tiny-pass path. Modes 18 and 19 set height 12, and mode 22 sets height 6 and power 15, then places and aims the ball for a human taker. The back-pass and lob modifiers only apply in mode 5. None of this is wrong, but none of it can be read without a mapping held in your head.

The need is readability and safety when editing. The same sets of numbers recur in other places: the main loop's mode switch, the grid positioning code, and the AI player code. A typo such as 16 for 15 would compile silently and change who may touch the ball during a free kick. I want one named definition per phase in `MatchGlobals`, used everywhere. From the existing comments and transitions the meanings are: 0 and 1 are running out, 3 is kick-off positioning and 4 is kick-off. 5 is open play, 6 and 7 are throw-in positioning and throw-in, and 10 and 11 are corner positioning and corner. 12 is the replay, 15 to 17 are the free-kick wait, position and take, and 18 and 19 are goal kicks north and south. 22 is a penalty and 24 is the shoot-out play state.

An enum is the obvious alternative the code suggests. But `gameMode` is an int that is assigned, compared and switched on across many files, and it may be sent over the Bluetooth link. Changing its type would spread casts through networking code and risk altering what goes over the wire. Named integer constants keep the field and every stored value identical. They have to be `const`, not `static readonly`, because the main loop uses them as `case` labels. That is a simple rename, with no change to the state machine.

The main risk is a constant holding the wrong number, which would quietly reroute logic. So each constant must carry exactly the literal it replaces. I also have to keep pairs straight that look alike, such as 18 north versus 19 south and 15 wait versus 16 position. Order-sensitive code must keep its order: the corner and free-kick overrides sit after the power calculation so their values win. The comments that still say "mode 5" or "mode 22" remain true, and the names now sit beside them.

This can't be done in one file. The main update loop, the grid positioning code and the AI code all carry such literals, and the AI code repeats the paired foul-to-15 and shoot-out-to-24 transitions. Other files probably compare `gameMode` too. I still need to search the whole project for remaining numeric comparisons or assignments to `gameMode` so that no literal is left behind.

A test should pin the numeric value of every constant, so a later edit cannot shift one. It should also pin a few behaviours through the kick path. A throw-in pass uses power 5 and a throw-in shot power 7. A corner ends with height 10 and a big kick, and a free kick with power 9 and height 9. A penalty gives height 6 and power 15. The lob modifier applies only in open play, and a foul by a goalie moves the game into the free-kick wait state.